Some names in the admin models are misspelled or misleading, which makes the code hard to read and search. The helper that Base64-encodes strings is spelled "EnryptString", a loop variable in the page-permission tree builder is called "else0", and a search match position is named "ConquerPoint". These should be renamed to clear, correctly spelled names without changing behavior.

The helper in the collection class is named `EnryptString` with a parameter `strEncrypted`, though the argument is plain input that gets ASCII-encoded and then Base64-encoded. I am renaming it `EncryptString` and its parameter `plainText`. The method body stays the same, so the cookie written in the login routine gets the same value as today. Changing the method name means every caller has to change with it. Here that is the session-cookie code. Other callers in the project still need a search and an update, or the build fails.

In the permission tree builder, the inner foreach variable `else0` becomes `node`. It is used in the `PageFatherId` filter, the `GroupPermission` lookup and the view-model assignment, and all three uses have to change together. I also need to check that `node` does not shadow any other variable in the enclosing scope. `ConquerPoint` in the search-snippet code becomes `matchIndex`. Nothing here should change behavior, so the useful check is that the build succeeds and that the cookie value and the permission tree come out the same as before.